The test helpers give no simple way to open a named scene in a settled state, and clearing enemies waits only briefly before tests check the result. Menu, pause and music tests need scenes loaded and enemy removal fully settled before they assert.

The Play helper class gives tests a few entry points. Level presses "button Start" and waits 0.04. Do runs each line through Game.Run. ClearEnemies destroys every GameObject tagged "Enemy" and then waits only 0.02. The new menu tests want more than that. One checks that the music clip turns from "battle" to "corrupt" right after ClearEnemies, and scene-based tests need a way to load a named scene after Level and let its first frames run. A 0.02 wait is probably too short for the music or enemy-presence logic to see that enemies are gone, so I am raising it to 0.04 to match Level's wait.

For scenes I am adding a Scene(name) helper. It calls Level, then Engine.Load(name), then waits 0.04, so the scene looks the way a real load would leave it after its first frames. I am not making every test call Engine.Load and wait on its own, because that would let the timing drift from test to test. The tests should pin down that the clip switches to "corrupt" and keeps playing once enemies are cleared, and switches back to "battle" shortly after an enemy spawns.